The generated SOAP client proxy namespace has moved from enolasoapclient.EnolaSvc to enolasoapclient.AldedorSvc. Many WinForms components and interfaces, including the export truck details control, still import the old namespace and use its RoleContainer, EDITrip and similar types by their fully qualified names. Those references no longer resolve, so the client code should point at the new service namespace and build again, with no change in behaviour.

Today ExportTruckDetailsComponent imports enolasoapclient.EnolaSvc. It declares its role and eDITrip fields, its two-argument constructor parameter and the Rfl parameter with fully qualified EnolaSvc names. The service reference now produces the same types under enolasoapclient.AldedorSvc, so every EnolaSvc mention becomes a compile error. The fix is to change that namespace segment in the using directive and in each qualified name. Nothing else in the class needs to change: mainForm and role are still stored, and Rfl still saves the trip and builds the shipment list.

I could drop the fully qualified names and lean on the using directive alone. I won't, because the code qualifies types on purpose, and files like the WMS IExport/IImport interfaces mix a bare RoleContainer with a qualified ImportExportFilter. ImportExportFilter probably clashes with the renvomex.ImportExportFilter namespace, so it must stay qualified. A type alias or a shim namespace would only hide the rename. A plain mechanical swap keeps each file's current style and keeps the edit easy to review.

The change has to reach every consumer together, or the build breaks on signatures that no longer match. That covers the IQuataZaInsert-style Exec interface and its CRM implementation, the WMS import/export interfaces and their SetParameters implementations, the THT detail controls that take ThtDtoA, and WinClientLogBrowserForm. Designer files and any remaining EnolaSvc usages also still need a search. There is no behaviour to unit-test. The real check is a clean solution build and a search that finds no EnolaSvc left.